When a name is drawn from a Song ci, the poem source panel shows the wrong poem if several ci share the same tune title. For example, 点绛唇 shows the first one listed, by 王禹偁, not the one that holds the name's characters. The panel should show the poem the name actually came from.

In the poem lookup inside the FrmShowNamesTanSong control, the loop over poems.Rows fills txt_Poem from the first row whose ShiGeMingCheng equals the title. Song ci titles are tune names shared by many poems, so the first match is often not the source of the name. For 点绛唇 that is 王禹偁's poem, while 东 and 春 appear in 林逋's. I can make the match tighter: besides the title, the row's Infos text has to contain every character of Ming. The loop already walks every row, so this just picks a better row. One edge case: if no row holds all the characters, the box stays empty, where before it showed the first title match. The check needs System.Linq for All.

For the test, SystemsData in the tests probably has to load poem data through PoemZhiYuanBll.InitData before the form can look anything up. The test builds the form with Xing 李, Ming 东春 and Source 点绛唇(宋词), calls FengXiName, and asserts that txt_Poem contains 林逋. That file also needs a using for Model to get BabyInfoEnt.